Calendar sync has three problems. On a cold start it pulls in recurring appointments whose series or occurrence ended before the initial sync start date. Deleted items are dropped whenever the appointment can no longer be fetched. And when the scanner runs again, changes can be skipped or added twice because they are matched by their position in the list. The sync should keep deletions, drop recurring items that ended before the initial sync window, and never duplicate or lose a change.

Right now the loop over `result.Changes` skips the first `changes.Count` entries, which assumes the scanner returns items in the same order and that every earlier item was added. Neither holds. Some items fail `TryBindAppointment` and are never added, so the count drifts, and an earlier item can be handled twice while a later one is skipped. I will filter instead by comparing `ItemId.UniqueId` against what is already in `changes`. I will also materialize that filter with `ToList()` before the loop, because the loop adds to `changes` while the `Where` predicate reads from it. Deletions are the other problem. A deleted item usually can't be bound, so today it is silently discarded. For `ChangeType.Delete` I will add the wrapper straight away with a null appointment, and the code downstream probably needs to tolerate that null.

For cold starts I need a range check. Non-recurring items are probably already limited by the scanner's `_initialSyncStart`, so the check only applies when `IsRecurrence()` is true. A recurring master counts as out of range when `LastOccurrence` exists and ends before `_initialSyncStart`; a series with no end (null `LastOccurrence`) stays in. Occurrences and exceptions are compared by their own `End`. Reading those properties can throw, so I catch the exception, log it, and keep the item. Tests should cover: no duplicates when the scan is repeated, deletes that can't be bound, a master that ended in the past being excluded only on cold start, and an open-ended series being kept.